Every hero attack plays the same animation. Both the normal attack and the auto attack set the Animator's "Random" parameter to the total number of attack clips, not to one clip. The variety of attack animations never appears, and the parameter may even fall outside the valid clip indices. Each attack should play one of the available clips, chosen at random.

Right now Attack and StartAutoAttackAnimation both call SetInteger("Random", _RandomAttackAnimationsCount). The comment even says this "sets the clip count". The Animator uses "Random" to choose an attack clip, so it always gets the same value. That value is the count, which is one past the last valid index if the transitions are zero-based. So either one fixed clip plays or none of the conditions match. The fix is to pass a random index in the range 0 to count−1. Unity's int overload Random.Range(0, _RandomAttackAnimationsCount) excludes the upper bound, so it gives exactly that range.

Both methods need the same fix, because the auto attack is documented as using the same parameters, just without the energy. I'm leaving the "Attack" bool and the energy accrual alone. If the count is 0 or 1, Random.Range returns 0, which is harmless. A test should read the hero Animator's "Random" value after a hit and check that it falls in the clip range, probably 0 to 4. I still need to check the transition conditions in the Animator controller.